The stock order-edit dialog no longer builds because the order-sending call still uses argument names that the method it calls no longer accepts. Editing a stock order and resubmitting it should work again, sending the same request ID, investor, shareholder and lot type as before.

When the edit dialog confirms, it sends the order with named arguments: tmpOrderInitiativeID: -1, tmp_TORATSTP_PID_FundIDType: 0, investorId, shareHolderId, secondaryCombDesc: "" and lotType. The method's parameters are now named requestID, iInfo, investorID, shareholder and gtDate. C# binds named arguments by name, so those old names fail to compile even though the types still match. I could switch to positional arguments, but I'm keeping named ones. The call is long and full of similar ints and strings, and names protect against a quiet reorder.

The values stay exactly as they are: -1, 0, mStockEditingTrade.InvestorId, mStockEditingTrade.ShareHolderId, an empty string and TTORATstpLotTypeType.Even. I still need to confirm that an empty gtDate means "no good-till date". That seems likely, since the empty string passed as secondaryCombDesc was also a "nothing" value. I also need to check whether other places call the same method with the old names. A test should edit a stock order and check that the outgoing request carries those values, and that the dialog then closes with DialogResult.OK.